Every property setter on our drawing objects repeats the same steps: store the value and raise the change notice. It raises the notice even when the value hasn't changed. Worse, when a property holds a settings object that notifies on its own, edits inside that object never reach whoever watches the drawing object. Edits to a nested setting should count as a change of the owning property, and unchanged assignments should stay quiet. Derived drawing objects should get this in one line per property.

The base drawing object only offers OnChangeProperty, which raises PropertyChanged with whatever name it is given. Each derived setter therefore stores the field and calls it by hand. Nothing compares against the current value, and nothing listens to nested objects that implement INotifyPropertyChanged themselves. So a redraw or save triggered by the property name never fires when, say, an inner colour changes. I want two protected helpers that use CallerMemberName so setters stay short. The first is a plain equality-checked setter built on EqualityComparer<T>.Default. The second is a tracked setter restricted to class types that implement INotifyPropertyChanged. The tracked setter detaches from the old value, attaches to the new one, and re-raises any inner notice under the owning property's name. It also takes an optional callback that receives "" when the whole setting is replaced, or the inner property's name otherwise, because some objects need to react to specific inner changes. Routing everything through OnChangeProperty keeps existing overrides working.

Null has to be handled on both sides, and assigning the same instance must do nothing. Derived drawing objects probably need their setters moved onto these helpers. Tests should pin four things. Equal assignments raise nothing. An inner change raises the owner's name and passes the inner name to the callback. Replacement passes "". Once a setting is replaced, the old object's changes no longer reach the owner. That last one needs careful checking. The handler is a local function closing over the name and callback, so a delegate created in a later call may not match the one subscribed earlier.